In the drag word game, a correctly dropped initial jamo should snap to the centre of the initial (Cho) panel even when it is released a little off-centre. Once placed, it should stay put: trying to drag it from that panel onto the vowel (Jung) panel must not move it and must not play the "Wrong" sound. The tests don't cover any of this today, so a regression in how placed pieces behave would go unnoticed. The win path (points, stars, recorded stage) should still be checked, and the drag-game tests should not start the stage more often than they need to.

Today the `Drag` helper reads the screen, finds the `JamoText` for a jamo and the named panel, and sends a single "drag" command between their exact positions. Nothing exercises an imprecise drop. Nothing tries to move a piece that is already placed, or checks where it ends up afterwards. The first test builds one word and checks `Point` and `Page`, then builds the remaining words and checks the `Win` title. A second test starts the stage again, wins through a `Win` helper that calls `BuildWord` five times, and then checks the finish screen. That means two full stages are played for what is really one scenario.

I'll pull the formatting of the drag command into a `DragTo(from, to)` helper that takes raw positions. `Drag` keeps its jamo-and-panel form by calling it. The new scenario needs positions that are not just centres of named objects: the panel centre plus a small offset, and then the panel itself as the drag source. I'll take the first word's initial jamo from `JamoMatching.getMatchings(Word()[0])[0].OriginalJamo`. I drop it at `ChoPanel` shifted by (0.1, 0.05), then drag from the panel centre to `JungPanel`.

The checks are these. The jamo text with that character must appear exactly at the panel's position, which proves it snapped to the centre and survived the second drag. The screen must also not contain "sound Wrong". After that, `BuildWord` completes the word as before. I still need to look at whether `BuildWord` copes with the initial already being placed, probably by dragging it again or skipping it. Then "100" and "2/5" are expected, and the loop finishes the other four words.

Because the stage is already running, I'll fold the win assertions into the same test and drop the second test and `Win`. After the last word I assert the `Win` title, then reuse the existing finish-screen checks unchanged: the normal and combo points, the timer-based points, the stars, and the recorded stage.